The performance overlay and the other startup code that picks a controller crash when only one controller is connected, because they expect at least two. Users with a single controller, such as only the left hand, should still get a working overlay that reads that controller.

Right now `Start()` in `HVRPerformanceCore` calls `GetValidIndices()` and reads `c_indices[1]`. With one valid index that read is out of range, so `Start()` throws before it fetches the helmet and render handles or the camera. The HVRCORE code that sets up `mController` lazily has the same hard-coded `validIndices[1]` and needs the same fix.

I could switch to index 0, but then a two-controller setup would pick a different controller than it does today. Taking the last entry keeps the second index when both controllers are present and falls back to the only one when a single controller is connected. An empty array would still fail and needs a separate look. The test should disable the right device, rotate the left one 45°, rebuild the rig, step, and check that the screen shows "Controller: 45.0°".